Callers of the pool analytics helpers must always pass the third category string and the primary numeric value, even when they only care about a later field like value3 or the first free-form string. That makes startup logging such as the "user-ready" event awkward to write with named arguments. The helpers should let those two be omitted, defaulting to no string and zero, while existing positional calls keep working.

Today LogGameAction and LogGameActionExt in PoolAnalytics take action, st1, st2, st3 and value as required parameters, and only the trailing ones (value2, value3, string1, string2, string3, data, level) have defaults. A call that names only value3 and string1, like the app-start "user-ready" event, cannot compile without also passing st3 and value. The loading-app code also passes a parameter named info, which neither signature has. That call probably needs to move to LogGameActionExt with string1, since only the Ext variant has value3 and sends to all destinations.

I'll give st3 a default of null and value a default of 0 in both methods. I'm not adding a new overload, because that could make existing calls ambiguous. Keeping the parameter order means positional callers such as the delay-start-ok and delay-turn logs in the turn-start processor bind exactly as before. The forwarded call to ProviderContainer.GetAnalytics().LogGameAction is unchanged. A test should pin down that a call naming only value3 and string1 reaches the provider with st3 null, value 0 and destination All. It should also check that a fully positional LogGameAction still maps its fields unchanged.